The test that checks the ODR blocker against the loading screen builds the blocker by hand, calling NGUITools and Resources directly on the UI root. Other tests create UI through the TestGame helpers. This test should create the blocker the same way and keep checking the same visibility behaviour.

Right now the test starts the game, opens the LoadingScreen window on the Loading layer, and runs the engine for 0.5 seconds. Then it instantiates the TformODRBlocker prefab itself: it calls Resources.Load and adds the result under WindowManager.Instance.GetUiRoot() with NGUITools.AddChild. That skips whatever setup TestGame does when it places UI. TestGame has an AddToUi helper that takes a presentation type and a resource path. I'll use it with TformODRBlockerPresentation and the same path, so the blocker is created the normal test way. The helper probably returns the presentation component, since I call .transform on its result.

The rest of the test should stay as it is. It runs two frames, finds the loading spinner, and asserts that the blocker's "Background" child is active. Those checks still work as long as AddToUi parents the blocker under the UI root the same way. I should confirm that in AddToUi, along with its exact signature and whether it returns a component or a GameObject.